The ELRINOR import request this code builds is not well-formed XML. The declaration gives the encoding as "UTF - 8", and the CLIENT element opened in the header is closed as CLIENTTEMPLATE. Any XML parser rejects the output. The request should parse cleanly.

Right now the header writes the XML declaration with encoding "UTF - 8", spaces included. A comment in the code even says this is intentional. The header then opens a CLIENT element with id, file and type attributes. Bottom closes KEYWORDS, then emits a CLIENTTEMPLATE closing tag, then closes ELRINOR_IMPORT_REQUEST. A parser rejects the mismatched close tag outright, and "UTF - 8" is not a valid encoding name. So nothing downstream can read the request as XML.

The fix is to write the declaration as "UTF-8", close CLIENT instead of CLIENTTEMPLATE, and drop the two comments that described the old behaviour. I could rename the opening tag to CLIENTTEMPLATE instead. I don't, because CLIENT with its attributes is what existing assertions already expect. The DTMAX Top and Bottom builder in FennoLix has the same two defects and needs the same fix. The test should match on the corrected prefix and suffix, and it should also run XDocument.Parse over the whole request so that well-formedness itself is pinned down.